The emote button in the battle HUD does not appear in duel and arena battles, which are this version's two-player modes. Players there should be able to send emotes, as they can in practice battles. The HUD should show the button for practice, duel and arena battles.

Right now the HUD's setup activates EmoteButton only when bm.CachedBattleData.BattleType is Practice, Private or Tournament. Those last two names come from an older idea of the two-player modes. The battles players actually fight one another in are BattleTypes.Duel and BattleTypes.Arena, so in those the button stays inactive. Emotes still reach the remote player when activated, but the HUD gives no way to send one. The fix is to test for Duel and Arena instead of Private and Tournament, and keep Practice. I'll leave a short comment mapping the old names to the new ones so the list doesn't drift back. Whether Private and Tournament are still used anywhere else probably needs a look. I'm not adding them alongside the new values.

An arena test should check that APBattleHUD.instance.EmoteButton.activeSelf is true once the player's round starts, just before the ability is activated. A matching check for duel would also help.